When a local firmware folder is listed in the tree, files two levels down (for example a .wav inside a subfolder of wav) never appear. If the folder can't be read, such as when it has been deleted, the failure is silently swallowed and the tree can stop repainting. Users should see the full listing, or a "file load failed" message with the tree still working.

In LoadDirNodes, for each subdirectory I build a throwaway TreeNode from info.FullName and call tNode.Nodes.Add(key, text). That overload creates a new node, so the one I create myself is never attached to the tree. The recursive call then gets that detached node, and every grandchild is added to something nobody displays. The fix is to recurse into the node that was really inserted, which I can get with tNode.Nodes[node.Text], since the key is the full path. That keeps the existing key and text scheme and leaves the rest of the routine alone.

Two catch blocks in this file are empty. In both I want to show the FileLoadFailed string through Global.ToolTipMessage, in the same way the form already reports DevNoConnect. The tree-loading catch also has to call treeView1.EndUpdate(). If it doesn't, an exception after BeginUpdate leaves the update count raised and the tree frozen. Tests should pin two things. One is the exact children of a second-level folder node. The other is that pressing "all files" after deleting the folder shows the FileLoadFailed tip and leaves the tree's update_stack at 0.